Two situations in the web host are not handled. First, when the browser is closed while the start page has a modal dialog open, only the start page's webSiteClosing reaches the host, because the modal page's closeRequested is lost. The session should still end, and the modal message loop should finish, instead of lingering. Second, a message raised on a dialog's own thread, such as the licence refusal for a new project, should appear on that dialog's page. The host's internal message-loop log lines must not show up there. Both need regression tests.

The existing WindowClosedWithModalOpen_SessionEnds test collects the host's log itself. It builds a list, subscribes a lambda to the static ErrorDisplay.ShowInfoHandler, runs its scenario inside try, and unsubscribes in finally. The two scenarios I need to cover depend on that same log. One of them also needs ErrorDisplay joined to Program.ShowInfo, the way brireZa's Main joins it, because that handler is what carries a dialog thread's messages onto its page. Copying the subscribe, try and finally block three times, with a second handler in one copy, invites a test that forgets to unsubscribe. Since the handler is static, that mistake would leak into later tests.

So I'll pull the pattern into a small static helper that takes a flag for the page handler and the test body as a delegate receiving the log. The helper subscribes the log lambda, and Program.ShowInfo only when the flag is set, awaits the body, and removes exactly what it added in finally. The existing test becomes a call with the flag off, and its assertions stay the same. I'm choosing a delegate helper over a fixture class because only some tests need the log, and only one needs the page handler. A per-call flag keeps that explicit.

The first new test reproduces the lost close. It logs in, starts, and sends the onNotify for menu entry 2003-0, which makes form 85 ask via Confirm2 as a modal form 82 in the start page's thread. It waits for modalBegin and then posts only webSiteClosing. Session removal runs asynchronously, so the test polls the log up to 100 times, 100 ms apart, for a line containing the session id and "entfernt". It then asserts that a line matches "Modal … end of message loop". That second check matters: the session could be dropped from the table while the modal loop still blocks its thread. Asserting the loop ended pins down that the pending modal is actually unwound.

The second test opens menu entry 2003-4, form 71, in a new dialog through OpenDialog. It then posts OnCmdInsert to the dialog. With the page handler joined, it polls the dialog's own channel for showMessage and expects the licence text naming HWP500 there. It also asserts that "start of message loop" is not in that output, because the host's diagnostic lines about its own dialogs belong in the log and not on a user's page. Finally it checks that the log still received the HWP500 line, so routing to the page doesn't swallow the log entry.

The host side still needs work that these tests drive. The handling of webSiteClosing probably has to end any modal loop running in the start page's thread before removing the session. Program.ShowInfo probably has to find the page belonging to the calling dialog thread and filter out the loop-status lines. I still need to look at where the modal loop waits and how a thread maps to its page, so I can confirm where those changes go.

Edge cases to keep in mind: the polling budget must be generous enough for slow machines without hiding a hang. The regex is anchored at "^Modal" so that a line merely mentioning the loop doesn't count. Because both handlers are removed in finally, a failing assertion inside the body still leaves ErrorDisplay clean for the next test.